The FRMPABOLL UI tests repeat the same few steps by hand in several test classes: starting a new type 1 invoice for a customer, opening a saved document by type and number, and reopening the window on the database as it stands. The copies have drifted. Some pump the message loop after opening and some do not, and some rely on whatever document type is already selected. I want each of these steps written once and shared by all the test classes, so every test drives the form the same way. A future change to how the form is driven should then touch one place. The form itself must behave exactly as it does now.

Today DocumentiTest has a private NuovaFattura(app). It opens the form with Apri, sets cbTipoDoc to "1", clicks tlbNuovo, types "1002" into edEt_conto through Scrivi, and adds one ONOR row. RigheTest, AttivitaTest and StrumentiTest each carry their own copy of the same three driving steps. Opening a saved document is spelled out inline many times: set edNumDoc, click tlbApri, and sometimes Pump. DialoghiTest already has a private ApriDoc that does this properly. StrumentiTest has a private Riapri that builds a new FRMPABOLL on the existing database. DocumentiTest inlines that same construction in its posted-notula test.

The plan is to lift these into the shared test modules. In Azioni, NuovaFattura(frm, strConto) does the three invoice steps, and ApriDoc(frm, strTipo, lNum) sets type and number, clicks Apri and pumps; it takes over DialoghiTest's version. In Ui, Apri is split so that it resets the database and then calls a new Riapri(app, strParam), which opens the form on the database as it is. I prefer this split over adding a "skip reset" flag to Apri. Two named entry points make the intent obvious at the call site, and Apri keeps its current signature for every existing caller. I still need to confirm that the Riapri body matches the inline construction in DocumentiTest: CLE__MENU(app), Nothing as parameter when strParam is absent, app.Ditta, then Show and Pump.

There is a naming trap. A class member called NuovaFattura would hide the module's NuovaFattura entirely under VB name lookup. The two would not overload, so the call from inside DocumentiTest or RigheTest would not compile. So I rename the private helpers in those two classes to Fattura. They stay private because they still add per-class setup: the ONOR row in one, the queued "No" to the destination question in the other.

The edge cases come from the small differences the copies had. ApriDoc always sets cbTipoDoc, including where tests used to rely on the type already being selected. In DocumentiTest that is type 1 after a new invoice and type 3 on the second notula open, so the values I pass must match what was selected. ApriDoc also always pumps. Several call sites did not pump before, for example the number 77 that does not exist and the posted notula opens. The following assertions on app.Messaggi, app.Errori and tlbSalva.Enabled should be unaffected, because the messages are recorded during the click. Still, I need to run them to make sure pumping does not trigger anything extra. In RigheTest, app.Risposte now gets its "No" before tlbNuovo is clicked rather than after. That is fine only if tlbNuovo itself asks nothing; I need to check this before relying on it.

Other files follow along. StrumentiTest drops its private Riapri and the three invoice steps from Nuova. AttivitaTest and RigheTest replace their inline opens with ApriDoc. DialoghiTest loses its private ApriDoc so it does not shadow the shared one.

The tests need no new assertions. The existing suite is what has to pin this down. Every test in DocumentiTest, RigheTest, AttivitaTest, StrumentiTest and DialoghiTest should pass unchanged against the same expectations. The ones to watch are the posted-notula password and dtUlap sequence and the missing document 77, where the added type and pump differ most from what they replaced.